Several column test classes each keep their own private copies of the same small helpers: one that runs a batch of setup SQL, one that reads what a grid shows in a column, and one that looks up a code table's description. The copies have drifted. One matches a grid column with First, another with Single, and one takes the column object itself. I want one shared set of these helpers that every column test uses, so a fix or change only has to be made once. Setup SQL should run in a single batch, and the tests should keep checking the same things.

Today this test class declares three private shared helpers. Ejecutar takes a ParamArray of SQL strings and loops over them, calling PointOfSaleTests.Ejecutar once per string. That method takes one statement, opens a new SqlConnection, binds @R to mDB.REGISTRO_CUIT and executes. Celdas finds the column whose DataPropertyName matches the name it is given, using First, and returns each row's FormattedValue as a string, with Nothing shown as "". Descripcion runs "SELECT DESCRIPCION FROM <table> WHERE TIPO = @P0" through PointOfSaleTests.Leer. The purchases column tests and the point-of-sale column tests carry near copies of these. The purchases Celdas takes a DataGridViewColumn rather than a property name. The point-of-sale Celdas resolves the column with Single instead of First.

The need is plain duplication, and it has already drifted. I'll move the shared behaviour into PointOfSaleTests, because every copy already calls into it for Ejecutar and Leer. PointOfSaleTests.Ejecutar itself becomes ParamArray. It opens one connection and runs each statement in order on it, binding @R on every command. Calls that pass a single string keep working, and each setup batch no longer opens a connection per statement. Celdas becomes two Friend overloads: one takes the column object, and one takes the property name, resolves the column and delegates to the first. That covers both calling styles without keeping separate versions. Descripcion moves across as a Friend function, probably with the same query and the same first-row, first-column read.

I could keep the local wrappers and make them forward to the shared ones. That would leave three trivial indirections to drift again, so instead I'll qualify the calls here as PointOfSaleTests.Ejecutar, PointOfSaleTests.Celdas and PointOfSaleTests.Descripcion. Importing the members could read shorter. But the explicit prefix makes it obvious where the helpers live, and it matches how these tests already call Ejecutar and Leer.

The edge case I need to watch is First against Single. The shared name-based overload uses Single, so if any grid this file checks binds two columns to the same DataPropertyName, the assertion that used to pass will now throw. I need to check the property names used here against the designer columns of those forms: frmArchivos_items_venta, frmBuscar_items_venta_con_precio, frmListados_archivos_materia_prima, frmArchivos_vendedores and the dg3 grid of frmListados_movimientos_stock_por_item_familia. If a duplicate turns up, the test should name the column object instead. Single is the stricter choice and the better default: a silent First could read the wrong column. Sharing one connection also changes the failure mode of a batch. If one statement in ItemConStock fails, the later ones never run, which is what the loop already did, so that is fine.

Beyond this file, the purchases and point-of-sale column test classes drop their private copies and qualify their calls the same way. Any other caller of PointOfSaleTests.Ejecutar needs a look, though a single string argument still binds to the ParamArray. Celdas and Descripcion have to be Friend rather than Private so the other test classes can reach them.

No new test is needed, since this is a refactor of test support. The existing tests pin it down. ItemConStock must still insert every row, and the item grid must still show 4, 7 and 25 in its formats. It must show the looked-up descriptions, ALMACEN, 1.01, and CODIGO_ITEM_PROVEEDOR going from "" to PRV-9 after the supplier is set and the list is searched again. The remarks column in the stock movements listing must still show what was entered. If any of these fail after the move, the cause is in the shared helpers or in a column that now resolves ambiguously.